Saving a workflow dataset through the engine mixes up new and deleted rows: added rows are not inserted and removed rows are not deleted correctly. Both the self-transaction and the caller-transaction save paths need to write each row change to the database correctly.

Both save paths in the engine call DAC.UpdateDataset with the commands in the order delete, insert, update. One path wraps the call in its own trans and commits on success; the other sets deleteCommand and insertCommand onto this.Transaction and leaves committing to the caller. The helper probably expects the insert command first and the delete command second, which I should confirm against its declaration. If so, every Added row runs the DELETE SQL and every Deleted row runs the INSERT SQL. That either throws on parameter mismatches or quietly leaves the table wrong, while the method still returns true.

I am fixing the two call sites rather than reordering the helper's parameters, because DAC is shared and other callers probably already pass insert first. The update command is already in the right place, so it stays where it is. I also need to search for other UpdateDataset calls with the same mistake. A test should save a dataset holding added, modified and deleted rows through both paths and check the final table contents.